Across the Fgs agent classes, the methods that fetch print or record data each store the decompressed DataSet in a throwaway local such as allData, ds or dsData and then return it on the next line. Returning the decompressed result directly, with behaviour unchanged, makes these wrappers shorter and consistent with one another.

In the ShopTout agent, GetPrintDataByID and the vertical-size print method each fetch a compressed byte array from Service.GetFgsService() and pass it to ZIP.DecompressDS. The result goes into a local, allData, which is returned on the next line. The local serves no purpose: nothing reads it, checks it or changes it. The same two-line pattern repeats throughout the agent layer, with locals named ds, dsData or allData and either ZIP or RegentZip.ZIP, so I plan to collapse them all together in one pass.

This is purely a readability cleanup. I am not adding null checks or error handling here, even though some comments note there is no null check. That would change behaviour and deserves its own change. Exceptions from the service call or from DecompressDS still propagate exactly as before. No test should see any difference, so the existing print paths just need to build and return the same DataSets.